The takeScreenshot script spells things out more than it needs to: it qualifies its own pause field with "this." and calls print through "MonoBehaviour.". This is noise that makes the small script harder to read. Tidy it to plain, idiomatic Unity C# without changing how pausing or screenshot capture behaves.

Right now Start clears the pause field through "this.pause". Update toggles pause and Time.timeScale between 0 and 1 when P is pressed, and in that branch it reads and writes "this.pause" too. The capture branch saves a numbered PNG with Application.CaptureScreenshot, logs through "MonoBehaviour.print", and then bumps the "Screen" counter stored in PlayerPrefs. Neither qualifier does anything. The class derives from MonoBehaviour, so print resolves to the inherited static method without the prefix. As far as I can tell no local or parameter shadows pause, so the bare name binds to the field.

The cleanup is purely syntactic. I drop the qualifiers and keep every condition, the timeScale values, the file name format, the supersize argument of 2 and the PlayerPrefs logic exactly as they are. I'm not touching the deprecated CaptureScreenshot call or the habit of reading the counter several times. Those would change behaviour, and they belong in a separate change. No other file needs updating. A test only has to confirm that P still toggles the pause and that captures still number the files the same way.